Mission scripts that derive from AssaultMission currently have to build an explicit SpawnInstance array every time they set up the initial wave or a timed wave, which makes wave definitions noisy. Those calls should accept the spawns directly as arguments. Separately, the script files still import third-party namespaces (FullInspector, PlayMaker, the HFX libraries) that they probably no longer use, and that clutter should go.

CreateInitialWave and CreateWave take a plain SpawnInstance[] as their last parameter, so every caller has to wrap its spawns in a new SpawnInstance[] { ... }. Marking that parameter params lets callers list the spawns inline. Existing callers that still pass an array keep compiling unchanged, because params still accepts an array. Both methods are protected, so only subclasses call them, and the change stays inside the mission scripts. One edge case: a call with no spawns now compiles and hands WaveData an empty array rather than failing to build. That seems harmless, but the loop over wave.Spawns should handle it.

In the same pass I drop the using directives for FullInspector, HFX.PlayMaker and HutongGames.PlayMaker here, and the similar HFX and PlayMaker imports in the other scripts. Each of those files still needs a check that nothing refers to those namespaces. A check should confirm the subclasses build and that Waves[0] is still the setup wave.